When an audio source's extension is uppercase, like "b.AVI", the mux command line drops its track number. ".avi" and ".braverex" sources get one, so the uppercase file is not muxed from the chosen track. Extensions should match regardless of case.

In MuxJobs the code takes the audio file's extension from Path.GetExtension and compares it with ".avi" and ".braverex" as exact strings. A comment even notes that ".AVI" gets no track number. So "b.AVI" with track 3 produces only the delay option, and the track is silently lost. The subtitle branch has the same exact ".braverex" check.

I'll lower-case the extension right after reading it in both places. I'm choosing that over a case-insensitive string comparison at each test, because one edit per branch covers every comparison after it. The out-of-range fallback to track 1 stays as it is. The test expectation for "b.AVI" changes to include "#3" before "o40". The lower-case "a.avi" and "c.braverex" cases with track 0 and 12 should still fall back to "#1", and the missing file should still be skipped.